The payroll code cutoff date is stored in and read from the wt_system table under a key name that probably doesn't match the key the rest of the system and the stored data use. As a result, an existing cutoff date may not be found, and the code then treats the cutoff as never performed. Saving and reading the cutoff date should use the same key the data actually uses.

Saving and reading the cutoff both go through a wtSystemNokkelEnum member, Lonnskode_Cutoff_dato. In this codebase the enum name becomes the wt_system key string; elsewhere a cargo's Key is built with ToString(). The lookup in the read method therefore searches for a row named after the enum member. If the stored row uses a different name, GetWtSystemValue returns null, and the method returns null as if no cutoff exists. The save path writes under that same name, which probably leaves a separate row beside the real one. The fix is to rename the enum member to snapshot_cutoff_date so its string form matches the key. I could add a lookup from enum to key string instead, but the code relies on ToString() throughout. Renaming fits that existing pattern, and other keys get the same treatment.

The enum declaration and every reference to the old member must change together, or the build breaks. Rows already written under the old name still need a look, since they would be skipped after the rename. The invalid-value exception builds its text from the enum member, so it will name the new key. Tests should cover three things. A saved date should read back as the same date. An empty or missing value should read as null. An unparseable value should throw an exception whose message names the key.